The translation driver no longer builds against the current input-project and CLD command interfaces. It still reads files through bracket indexers such as `Project.Files[i]`, which the interfaces no longer offer. It also uses enum member names that no longer exist: the `cldct…` command types, `ft_Program` and `fpUnlinkedClFile`.

The file must compile again and behave as before:

- Every CLD command still reaches the same Post handlers.
- Only enabled cutter/program files are translated.
- The current technological operation is still found when the translator switches files.

Nothing else changes.

The driver has three jobs. It first walks all project files to feed `fProgressCounter` with each file's command span. It then translates enabled program files one by one, stopping after a broken translation. For each command it switches on `CLDCmdType` and calls the matching Post handlers, with some cases doing extra sub-dispatch: CutCom, ExtCycle, Interpolation, Origin and PPFun. When the current file changes, it also looks up `fCurrentOperation` for unlinked CL files. All of this is written against an interface shape that has since moved. Files are read with `Files[i]` indexers, and the enums are spelled with `cldct`, `ft_` and `fp` prefixes. Sibling files such as the command factory, the machining tool and `CLDProject` are being moved to the same new names, so this file is now the one that fails to build.

The interfaces now expose indexed members as accessor methods. I will call `get_Files(i)` on both `fProjectContext.Project` and `IProject`. C# cannot use bracket syntax on these members, and I cannot add an extension indexer. A thin wrapper class with its own indexer would add a layer only for looks, so direct accessor calls are the simplest fit. The same reasoning rules out keeping the old enum names as local constants. That would hide the drift instead of tracking the real API, so I will switch to the new member names directly.

Most command renames are a matter of dropping the prefix: `Circle`, `Clamp`, `Goto`, `Origin`, `PPFun` and so on. Several are not, and those are where mistakes could slip in:

- `cldctCoolant` becomes `Coolnt`
- `cldctFeedrate` becomes `Fedrat`
- `cldctLoadTool` becomes `LoadTl`
- `cldctSpindle` becomes `Spindl`
- `cldctPrint` becomes `PPrint`
- `cldctProject` becomes `PartNo` (it already routed to `OnPartNo`)
- `cldctSinglePassThread` becomes `SingleThread`
- `cldctSyncWait` becomes `WaitSyncPoint`

The reason for the shortened spellings is unclear, but they are the names the enum now carries, and the factory file uses the same ones. On the file-type side, the program-file filter uses `TST_InpCLDFileType.ifCutterFile`, matching the checked-files code elsewhere. The operation lookup uses `CLDFileType.TechOperation` in place of `fpUnlinkedClFile`.

The main risk is a quiet mis-mapping. If a member is matched to the wrong case, commands of that type would still compile. They would either reach the wrong handler or fall to the default branch, which only logs "Unknown CLD command type". A duplicated case label would at least fail to compile, but a swapped one would not. I will keep the handler calls, casts and sub-dispatch logic exactly as they are. That includes the `(Int32)fCLD[2]` checks for 9 and 23 in CutCom, and the Move-velocity-then-Feedrate/Rapid ordering.

I also need to confirm that `ifCutterFile` really covers what `ft_Program` covered. Otherwise files would be skipped or wrongly included. The same check applies to `TechOperation` versus unlinked CL files, since `GetOperationByFileIndex` relies on that test. Both need a look at the enum definitions.

Beyond this file, every remaining use of the old indexers and enum names across the project has to move in the same step, or the build still fails. Tests should pin down four things:

- Each node type dispatches to its expected handler, with particular attention to the renamed-with-spelling-change members.
- Only enabled cutter files are passed to `TranslateCLDFile`, and the loop stops after a broken translation.
- `fCurrentOperation` is set when switching into a tech-operation file.
- The progress total still equals the sum of `EndCommandNodeIndex - StartCommandNodeIndex` over all files.